When a pedimento is imported, its saved customs value is computed from the wrong total. It should equal the declared US dollar value times the exchange rate. Today the stored customs value does not line up with value_us_dlls, so downstream figures and reports built on it are off.

In the import routine that sets status_id to 5, customs_value is assigned as total_value multiplied by rate_change. The declaration's own dollar amount is value_us_dlls, and that is the figure the customs value is supposed to convert into local currency. total_value is probably some other aggregate, so the stored value drifts from what the declaration says. I'll compute it from this.value_us_dlls times rate_change instead. I'm not going to rework how total_value is accumulated, because other logic may still depend on it. I only need customs_value to come from the declared dollar value.

The existing round-trip test already checks status, aduana, cveped, rate_change, value_us_dlls, value_contrib, the date and the julian file path. It never checks customs_value, which is how this slipped through. I'll add customs_value to the expected tuple. With a rate of 17.5 and a dollar value of 100.25, the expected customs value is 1754.375 as a decimal.